Our card-number formatting helpers still take the driver's own access-control card profile field type. Elsewhere, card profile fields now come from the shared Unison model entities. Drivers such as SSMS already store and return the shared entity, so the formatting helpers no longer fit the type those drivers hold. The helpers should accept the shared model's card profile field. Card and system numbers should still format and parse exactly as they do now, including the empty or null results when no field is present.

Right now this file imports Solrovia.Unison.Driver.AccessControl.Model, and its byte-string helpers read InputFormat and FieldLength from that CardProfileField. The helpers then pass those values to CardExtensions and CardExtensionsBigInteger. Each helper guards against a null field first. ToByteString returns string.Empty and FromByteString returns null. The SSMS driver now keeps Solrovia.Unison.Model.Entities.CardProfileField in its context and compares FieldType against an int cast of the CardProfileFieldType enum. That tells me the entity stores these enum values as plain ints.

The smallest fix is to switch the using to Solrovia.Unison.Model.Entities. Where InputFormat is handed to the extension methods, I cast it to Abstractions.Enums.CardProfileFieldInputFormat. I could give the extensions int overloads or add a mapping layer, but that spreads the change further. The driver code already uses the cast pattern, so I'll match it. The null guards and the ulong versus BigInteger split stay as they are. The cast is unchecked, so an unknown int in the database would slip through as an undefined enum value. I still need to check how CardExtensions handles a format value it doesn't recognise.

Other callers still built on the old model type have to move over too. The new SSMS AccessControlHandler works with Model.Entities types, so it probably depends on this. A test should check that each defined input format gives the same byte string as before, in both the ulong and BigInteger paths. It should also cover a round trip through FromByteString, plus a null field for each of the four helpers.